The feature-switch interop manager cannot be used yet: it can't be constructed into a working state and cannot register a feature, answer whether a feature is enabled, or tell its caller when switches change. Callers need to create a manager and use RegisterFeature and IsFeatureEnabled, with a FeatureNotRegisteredException for unknown names. They also need RegisterForUpdates and UnregisterForUpdates to control whether FeatureSwitchesUpdated fires, including for changes made through other managers. A disposed manager must stop receiving updates, and disposing twice must be harmless.

Right now the class holds a delegate field for FeatureSwitchesUpdatedDelegate, a raw FeatureSwitchInteropManagerImpl pointer and a SetupCallback helper. Nothing allocates the impl or connects the delegate to it. None of the public operations exist, so the type is an empty shell over FeatureSwitchManager. The impl struct needs a way to be built around a function pointer. It has one long field that covers 8 of its declared 16 bytes, so I am giving it an internal constructor that stores the pointer in that field.

In the constructor I call SetupCallback first, then allocate the impl with Marshal.AllocHGlobal and write into it the function pointer taken from the delegate. Keeping the delegate in a field stops it from being collected while native code still holds its pointer. The native manager keeps IFeatureSwitchObserver pointers. The callback pointer sits in the impl's first 8 bytes, so I cast the impl pointer to an observer pointer rather than building a separate managed observer. That relies on the observer layout starting with that pointer, which I should double-check. RegisterFeature passes straight through. IsFeatureEnabled uses TryGetFeature and throws FeatureNotRegisteredException on a miss. I keep the U1 marshalling on the bools.

dtor removes the observer before freeing the memory, so no notification can reach freed memory. It then sets the pointer to null, and a second Dispose skips the release. It also calls RemoveObserver when the manager never registered, so I need to check that FeatureSwitchManager handles that without complaint. Tests should pin down that the latest registration wins and that an unknown name throws. They should check that updates arrive only between RegisterForUpdates and UnregisterForUpdates, including changes made through another manager, and that a manager disposed twice gets no later updates. The registry is process-wide, so the tests must run one at a time.